When the level-fail screen opens in a scene that has no FadeMaster, the screen comes up broken. The background shows, but the Home, More Games and Replay buttons, the fail panel and its title never scale in, and the code after them in the same method probably never runs either. This happens whenever FadeMaster is absent, for example when a scene is started on its own or during automated play tests. The fail screen should animate fully whether or not FadeMaster exists. Without it, the elements should appear after their normal delays, with no fade time added.

The method that shows the level-fail screen first hides the arrow-video panel and turns on AlphaBG. It calls FadeMaster._instance.DoFadings() only when the instance exists, and the existing comment says as much. Every tween after that except the ShareImge one, though, reads FadeMaster._instance.GetTime directly. This covers the ScaleTo calls for Btn_Home, Btn_Mg, Panel_LF and Ttl_LF, and the PunchScale on Btn_Replay. With no FadeMaster, the first of those reads throws, and the method stops there. The screen is left with an active background and unscaled contents. The code further down, including the ShareImge block, probably never runs either.

I want the fade time read once, at the top, into a local float. It takes GetTime when the instance exists and 0 otherwise, and every delay adds that local. I test the instance with the same implicit bool check the existing guard uses, not with ?., because FadeMaster is probably a Unity object whose null check is overloaded, and ?. would skip that check. I could instead wrap every tween in its own null check, but that repeats the condition five times. I could also move the tweens inside the existing if, but then the screen would never animate without FadeMaster, which is the opposite of what I want. With a local of 0, the delays fall back to their base values: 0.55, 0.65, 0, 0.5 and 0.4. The Replay punch starts at once. The ShareImge tween is already not delayed by the fade, so nothing changes there.

Tween_TS also reads FadeMaster._instance.GetTime directly in its loops and for NextBtn and PrevBtn. It will probably need the same guard later, but that is outside this fix. Its misspelled "dealy" keys are being corrected alongside this, which only affects theme selection.

A play test should pin this down. It sets FadeMaster._instance to null while in game, kills the character to trigger the level fail, and waits a couple of seconds. It then checks that the state is AtLF, that Panel_LF reaches scale 1, that Panel_CharVideo stays at 0, and that PlayerCamera is disabled. It should also check that the output contains the level-fail interstitial ad line. That line is the evidence that the code after the tweens, in this method or the call chain that reaches it, still runs.